Many public accessors on the internal OftpSession class have names that say nothing about what they do. Address() returns the incoming file header. GetSyncLock and GetSynchronizeEvents return the local and remote session info. IsWindowsPlatform returns the encryption algorithm. The GetFileName/GetFileSize/GetFileOwner family reads and writes certificate settings. Anyone working on the property layer or the OFTP send and receive paths has to open each method to learn what it touches. These methods should carry names that match the field or behaviour behind them, with no change to runtime behaviour.

OftpSession exposes plain getters and setters over its fields, and many of their names do not match those fields. Address() returns incomingHeader. GetSyncLock and GetSynchronizeEvents return localSession and remoteSession. GetRecordFile returns targetIndex. IsPlatformSecurityEnabled returns compress. IsWindowsPlatform, CleanSession and GetAbsoluteTimeout return the encryption, receipt-hash and file-hash algorithms. GetConfiguration reports whether currentState is 0, GetDelay returns maxRecordSize and OpenRecordFile returns overwrite. The certificate fields are behind GetFileName/SetFileName, GetFileHash/SetFileHash, SetPostDataRange, GetFileSize/SetFileSize and GetFileOwner/SetFileOwner. SetCreditInfo actually forwards user data to localSession, and SetFileDateTimeFormat parses and stores fileDateTime. The per-target setters ParseInt, SetAddressCode, SetAddressName and SetAddressAlias write the store, store type, password and subject for the slot chosen by targetIndex.

The worst of these is GetAddressForTarget(role). It switches on a role number and returns a CertificateManager2. The session calls it in its most sensitive paths: the secure-authentication check uses roles 1 and 10, signing the outgoing file uses 3, the EERP/NERP signed receipts use 4, and decrypting the received file and building the response use 2 and 10. A reader of those paths cannot tell that this method picks a certificate. I will name it GetTargetCertificate and update every internal call site. The role numbers, the null checks and the error codes around those calls stay as they are.

For naming, the class already has setters with sensible names: SetTargetIndex, SetCompressEnabled, SetEncryptionAlgorithm, SetReceiptHashAlgorithm, SetFileHashAlgorithm, SetMaxRecordSize and SetOverwriteEnabled. The simplest consistent scheme is to give each getter the matching name: GetTargetIndex, IsCompressEnabled, GetEncryptionAlgorithm, and so on. I will use Is for booleans, so IsIdle for the state check and IsOverwriteEnabled. I could switch to C# properties, but that would clash with the Get/Set style used across the class and its callers. I could also keep the old names as obsolete aliases, but the class is internal sealed, so every caller is inside this assembly and a straight rename is enough.

The bodies must stay byte-for-byte identical. SetCertificateSubject still builds a CertificateManager2 from the store type, bytes and password. It still applies it through SetCertificateByRole and then overwrites the subject with GetSubjectNameText. The target setters still fan a value out to all four slots when targetIndex is 0. I also need to check that none of the new names already exists on OftpSession or on SocketConnection, so that I do not create a silent overload or hide a base member. SetUserData is the one I would check first.

Outside this class, the property-dispatch code calls these methods. It uses GetRecordFile for CertificateType, ParseInt, SetAddressCode, SetAddressName and SetAddressAlias for the certificate store properties, Address() for the incoming-header description and digest, and GetSyncLock and GetSynchronizeEvents for buffer size and connection type. Those calls have to move to the new names in the same change, or the build breaks. A comment there still says CertificateType "reads GetRecordFile", so that should be reworded. Other classes happen to use some of the same unclear names for unrelated members, so I should rename only the OftpSession references there.

Since behaviour should not change, tests should pin the round trips. SetTargetIndex followed by GetTargetIndex must return the same value. With targetIndex 0, SetTargetStore must reach all four certificate stores, and a nonzero index must reach only its own slot. IsIdle must be true only in state 0. GetTargetCertificate must return the same CertificateManager2 for each role, and null where no certificate is configured. The certificate-subject setter must still normalise the subject from the loaded certificate.